The in-memory data layer cannot be used for anything that touches licences or asks which repository it stands for: every call on its licence DAO throws NotImplementedException. Product-level code and tests that run against the in-memory layer therefore fail as soon as they add, read or delete a licence key, or ask for the repository database, instance or host name. These calls should work in memory, with answers consistent with the configured repository.

Today LicenseDAOStub is a shell whose six methods all throw. I want it to keep licence keys in StubDataSource, next to the other in-memory collections, so a Licenses collection must exist there; I still need to check whether it does. AddLicense gives a new ID one higher than the largest stored ID, starting from 1 when the list is empty. Deriving it from the data avoids a separate counter that could drift when entries are deleted. It trims the key, stamps DateAddedUtc with UTC now, and returns a fresh License holding only ID and Key, so callers cannot change the stored entry through the returned object. GetLicense returns the first stored licence, or null when none is stored. DeleteLicense removes every entry with the given ID, and an unknown ID is a quiet no-op rather than an error. It copies the matches to a list first so the collection isn't changed while it is being enumerated.

For repository identity, the in-memory repository has no real server. So I report ConfigurationFacade's RepositoryDataBase and RepositoryHost as the repository and instance names, and Environment.MachineName as the host. That keeps these answers consistent with the configuration the rest of the service reads. Tests should pin down that a key is added with surrounding whitespace trimmed, that IDs increase, that it can be read back and then deleted until GetLicense returns null, and that the repository names match the configuration.